Nearly every end-to-end test class repeats the same README startup script that takes the game to the main city: language code, guest login, server confirm, plus the waits between them. Each class also rebuilds the stub server path on its own. When that login flow or its timing changes, every copy has to be edited by hand. Tests should share one definition of each so the startup is kept in a single place.

Right now the sweep test's `ToSweep` constant starts with its own copy of the startup script. It waits, sends the Splash language code "tw", clicks the guest login, confirms the server, and waits again. After that come the steps specific to this test: tap dungeons, pick city 2, open `con_atk`. The test also builds the server path itself with `Path.Combine(GameRun.Root, "stubs/server")`. The campaign, battle, blacksmith, challenge, fire hill, hero dungeon and drug tests carry the same prefix and the same path expression, sometimes inline. Some already keep a local `ToCity` or `Server`.

I want a `ToCity` constant and a `Server` value on `GameRun`, with every test building on them. `ToCity` must be a `const` so that `ToSweep` can stay a const concatenation. `Server` can be a static readonly field. The shared prefix has to end exactly where each copy currently does, after "wait 3\n" following the server confirm. That way the remaining script text stays identical and test behaviour does not move. Tests that start from an override, such as `GameRun.Over("smith_nostone")`, keep their own server but still use the shared prefix. The existing assertions, like the `getStrongHoldClearPage` line, should pass unchanged. That shows the script the game receives is the same as before.